The person search picker shows matches in no useful order, and its relation words are often wrong or missing. Kin and step relatives of the open person appear with no word at all. Partners are not reliably told apart as current or former spouse, because the couple records that decide this may be absent from what the search loaded. I want the first 50 matches shown best first. Every match that has any relation to the open person should carry a relation word, and partner words should reflect the couple's real state. This matters because the picker is how people pick the right relative.

Today the search calls SearchTreeToCenterAsync, takes the keys of details.People as the matches, fetches the graph with GetGraphAsync, computes relations for those keys, and builds options by walking details.People. The dictionary's order is the only order the options get, so ranking is lost. The details also hold only what the search chose to load. When RelationWord looks up a partner's couple in details.Couples, the couple may simply not be there. A missing couple counts as not active, so a married partner can get the wrong word.

I will split the work into three steps. First I ask the database for ranked ids with FindPersonsAsync(text, 50), best first. Then I compute relations over those ids using the graph the database already holds, which avoids a separate async graph load. Last I read the tree details in one request that names both the people and the couple ids collected from the relation map. Options are then built by walking ids, not the dictionary, so the ranking survives. Reading the couples together with the people guarantees that the couple state RelationWord needs is present. A second lookup per partner would also work, but it would cost extra round trips.

The filter in Relations has to change as well. It currently drops Kin and Step, which is exactly why those relatives show no word. It should drop only None, meaning no relation at all, and Home, the person who is open. The married check should test for CoupleKind.Married rather than Active. That matches how the couple kinds are now named elsewhere, which is probably a project-wide rename I need to confirm. Its comment needs updating too. ReadTreeDetailsAsync now takes a TreeDetailsRequest, so its other callers, such as the problems list and the relationship calculator, must pass an empty couple list.

Edge cases include a null graph, which already flows into one SexOf call with null-conditional handling. Ids with no relation entry still become plain options. Partner entries can have a null CoupleId, and OfType<Guid> drops those. Tests should pin down several things: results keep the order FindPersonsAsync returns; a kin or step relative gets a word; the open person gets none; and a partner in a married couple gets the current word because that couple was requested and loaded.